Change sheets with a date and time validity window are being picked up at the wrong moments. The window check compares the stored start and end dates and times against UTC, but those values are entered as local wall-clock time. Sheets can become active or expire hours early or late. Both queries that filter active change sheets should judge validity against the local date and time.

Both query builders append the same filter. It compares DATE() against A.startDate and A.endDate, and Strftime('%H:%M:%S',time()) against A.startTime and A.endTime. The comment in the first builder says plainly that DATE() and time() without modifiers give UTC. The stored values are probably entered as local clock time, since users define a window such as 08:00 to 18:00 in their own zone. So the comparison is off by the machine's UTC offset. Near midnight the date test can also be a day off. The fix is to call DATE('now','localtime') and time('now','localtime'). That keeps the comparison in SQLite and leaves the string formats unchanged. I could instead pass the local date and time in from C# as parameters, but SqlList is called with null parameters here, so the modifier is the smaller change.

Both the first builder and the one that adds the productno IN filter need the same edit, and the comment should now describe localtime. Known limits remain: a window that crosses midnight still matches nothing, and the stored formats must be 'YYYY-MM-DD' and 'HH:MM:SS'. A test should set the host to a non-UTC zone. It should then check that a sheet whose window covers the current local time is returned, and that one covering only the current UTC time is not.